Several entity classes reach attribute members such as Required, IsNull, ReadOnly, ValidationDelegate and ValidationFailureDescription only through explicit casts to AbstractAttribute. The casts clutter the constructors and validators, hurt readability, and are used inconsistently: the same code sometimes sets ValidationFailureDescription without one. We want these members used directly on the attribute fields across the entities, with no change in behaviour.

In this entity's constructor, feesTransportsType and startDate are marked Required. validateStartDate and validateEndDate are hooked onto the ValidationDelegate of startDate and endDate. Each of these is written as ((AbstractAttribute)field).Member. The two validators do the same for IsNull, yet they set ValidationFailureDescription on startDate and endDate with no cast. So the concrete attribute types at least expose that member directly, and the casts elsewhere are probably leftovers. My plan is to drop the casts and access the members on the fields. The address entity's postcode and country handling, a dob.IsNull check, and the ReadOnly settings on surname, forename, gender and yearGroup get the same treatment so the style stays consistent.

The risk is binding. If any concrete attribute type hides one of these members with `new`, or implements it explicitly through an interface, then removing the cast could route the call to a different member. I need to check the declarations of these attribute types before relying on this. If the compiler resolves everything to the AbstractAttribute members, behaviour is identical. A test should pin that down. feesTransportsType and startDate still report as required. A start date after the end date makes both validators fail with START_DATE_ERR_MESSAGE and END_DATE_ERR_MESSAGE. A null on either date leaves validation passing. The address postcode and country validators and the read-only flags should behave as before.